When several payment stamps are applied at once from different threads, a stamped image can come out with another payment's details: the wrong amount, institution, date or cash drawer number. Each call to the public ApplyStamp overload must produce a stamp carrying only the values passed to that call, even under concurrent use.

The public ApplyStamp overload that takes the amount, institution name, city, state, TR, payment date and cash drawer number does not pass these along directly. It writes them into static properties (PaidAmount, InstitutionName and the rest) and then calls the single-argument ApplyStamp(sourceImage), which probably reads those statics while it draws. Since the statics are shared, a second thread can overwrite them between the first thread's assignments and its drawing, and the stamp mixes values from two calls.

The least invasive fix is a private static lock object, with the assignments and the inner ApplyStamp call wrapped in one lock so each call's writes and the read that follows are atomic. Passing the values as parameters all the way down would be cleaner, but it changes the inner method and anything else that reads the statics, so I leave that for now. The catch is that stamping becomes serialized. Also, any caller that uses the single-argument overload or sets the statics directly is still outside the lock, which still needs a look. A test should run many parallel calls with distinct values and check that each result matches its own inputs.